When the control has no source image, Paint stops right after drawing the borders, so the control's text never appears. A control with text but no image should still show its text, because image-less controls currently look blank apart from their borders.

Today Paint calls MakePreviewImage, which disposes the cached image and returns null when there is no source image. Paint then returns at once, so nothing after the borders is drawn. That early return also skips the text block at the end of Paint, which lays _Text out in the client area less Padding. The text has nothing to do with the image, so bailing out of the whole method is wrong. Only the image offset calculation and the DrawImage call need dd.

I'll wrap the offset work and the DrawImage call in a check that dd is not null, so control falls through to the text drawing either way. Pulling the text drawing into a helper that runs before the return would also work, but the guard is the smaller change. I'll update the comment in MakePreviewImage to say Paint skips the image and still draws the borders and the text. A test should paint a control with text and no image and check that the text is rendered. A second case, with an image, should check that nothing changes there.